The raw RTF parser's tests do not confirm that a backslash followed by a line break is read as a paragraph mark, as the RTF spec requires. Text split this way should produce one paragraph event between the two runs, with no stray line-break bytes.

In RTF, a backslash directly followed by CR or LF means the same as \par. The RawRtfParser tests cover ordinary control words, a control symbol and a truncated document that must throw, but not this form. So I can't tell from the tests whether the parser reports a par command, reports the line break as a control symbol, or passes the CR/LF through as bytes. I suspect the symbol branch would need to map CR and LF to par, and the code still needs a look.

The test should parse the input {a\ then CR LF then b} with a RecordingListener and check the exact event sequence: "bytes 61", then a single "command par 0 False False", then "bytes 62". The CRLF pair is the edge case that matters. The CR after the backslash becomes the par. The LF that follows must be dropped like any other bare newline, so there is neither a second par nor a bytes event for it.